Two problems in the startup tests. First, the logout test only checks the state after logging out: no user info, not in game, the title's version label. It never checks that logging out from the main city leaves nothing of that city, such as the top bar or the profile, running on data that has just been reset and throwing exceptions. Second, the area-switching test leaves the account on its second area's character. Tests that run after it and expect the usual player then play the wrong one. Both gaps should be closed.

LogoutReturnsToTheTitle calls LogOut and then asserts that GameRuntimeData.GameUserInfo is null, that enterGame is false, and that the title label matches the config version. It does not make sure it starts from the main city. It also never looks at the log, so an exception thrown by city widgets still running on the cleared runtime data would pass unnoticed.

I will start the test with EnsureMainMenu, so the logout really happens from the city. Just before LogOut I write a marker line to the console. Afterwards I read the recent log with Recent(400), assert that the marker is in it, and assert that no "Exception" appears after the last occurrence of the marker. Cutting from the marker matters. Without it, noise from earlier tests in the same buffer would count against this one, and an exception from the logout itself could not be told from an older one. If 400 lines are not enough to still hold the marker, the Contains check fails clearly rather than silently passing.

In the area-switching test, the chosen area is computed inline from LastArea, and the original area is then lost. I will keep it as home and compute area from it. At the end of the test I log out, log back in, pick home's name in the server grid, and enter. I then wait until the client is in StateMainStage and Me.Area equals home. Waiting on both conditions matters, because the state can settle before the area changes. That leaves the account on the first area's player that the other tests rely on.